The notification window code, and the task and event user controls beside it, use names that misdescribe what the code does. A variable called fadeOut actually animates opacity from 0 to 1. A method name misspells "highlight". A completion handler is named with a trailing "1". Slide-out animations are called "shake". A header variable is suffixed "Ua" even when it holds Russian text. These misleading names make the code harder to read and change safely. Rename them so each name says what the thing does, without changing any behaviour.

In the notification window, two places build the entrance animation. Each makes a DoubleAnimation for Left and a second DoubleAnimation named fadeOut that goes From 0 To 1 over 200 ms, then starts both. One place runs directly and the other runs inside a dispatched lambda. The name is the opposite of what the animation does. That is a trap, because the same class also has a real fadeOut that goes to 0 when the window is dismissed. Renaming the entrance one to fadeIn fixes that in both places, and the values stay as they are.

The hide-to-remind path attaches a handler called AnimationFadeOut_Completed1. Its doc comment says it does the same restacking as the close path but keeps the window alive at opacity 0 so the snooze timer can show it again. The "1" suffix says nothing about that, so I'll name it AnimationFadeOutRemind_Completed. I need to update the Completed subscription together with the method, and I should check for any other references to the old name. I'm not adding any XAML wiring for it, since it is hooked up in code.

UnhightlightToolbarButton is a private static helper with a misspelled name. It is called from btnRemind_MouseLeave, and I'll look for any other callers in the class before I rename it to UnhighlightToolbarButton. In the click path that finds the matching task item, the local `uci` becomes `taskItem`. The FirstOrDefault lookup by Id, the null check, the ExpandItem call and the btnTasks toggle all stay the same.

The user controls carry the same smells, so I'll fix them together. In both item controls, AnimationShake_Completed and the ThicknessAnimation it handles (animationShake in the task control) actually slide the row right by its ActualWidth while it fades, then remove it from the list. That is a move, not a shake, so they become AnimationMove_Completed and animationMove. The event control already has a variable called thicknessAnimationMove that subscribes to the shake handler, so after the rename the two names agree. In that control's ShowItem, `headerUa` holds either the Russian or the Ukrainian header depending on App.Language, so `header` is the honest name. The HTML loop variables `rootNodes` and `tagesNodes` each hold a single node, so they become `rootNode` and `tagNode`. Elsewhere, `colorGray` actually holds the configurable ColorMainElements setting, and `EndColor` breaks local camelCase.

I'm keeping this to pure renames and not merging the duplicated fade-in blocks into a helper, even though the code invites it. One block runs inside a dispatcher callback and the other runs synchronously. Extracting a helper would be a separate change that deserves its own review. Mixing it in would make a naming cleanup harder to verify as behaviour-neutral.

There is little new logic to test, and the main risk is a missed reference, which the compiler catches for C# members. Any name referenced from XAML, such as an event handler, has to be checked by hand. The handlers I'm renaming are subscribed in code, though I should still search the XAML to be sure. A quick manual check should confirm four things. A new notification still fades in and slides. Hiding to remind still restacks the window and leaves it at opacity 0. Mouse-leave on the remind button still fades the highlight. Deleting a task or event still slides the row out before it is removed.